When English is selected, the installer's question about the SQL database reads "Did you install the SQL database?". That asks about something already done, but the screen is offering to install the database now, so users may answer the wrong way. The English text should ask whether they want it installed.

Today the question text sPytanieZapisane starts as the Polish "Czy zainstalować bazę danych SQL?". Each language code then overrides it: "EN", "NI", "FR", "HI". The English override is in the past tense, "Did you install the SQL database?". That does not match the Polish meaning or the choice the user is actually making. The fix is a new English wording, "Do you want to install the SQL database?". I will only change the sJezyk == "EN" string. The Polish default for unlisted codes stays as the comment describes, and the other translations and the branch structure stay untouched. The German, French and Spanish texts read more like "are you installing". They probably deserve a check later, but they are outside this fix.

A wizard test should choose English, read the question label on FrmQuestion and assert the exact new sentence. That way the wording cannot drift back.